When a match ends with a big-win round over a zero win, the end-of-game big-win effect crashes on a division by zero, so the match never finishes and the win popup never appears. A zero win with a positive round should still play the end sequence.

In CreateGameEndBigWinEffect_Coroutine, coinBigWin is tempCoinWin multiplied by bigWinRound. countBigWin is then clamped down to coinBigWin when the total is smaller. I then divide coinBigWin by countBigWin and take the remainder. When tempCoinWin is 0, countBigWin drops to 0, and both the division and the modulo throw. The summary comment simply tells callers to keep tempCoinWin above zero, which nothing enforces.

I don't want to skip the whole coroutine for a zero win, because the end sequence hangs off its flights. So the smallest fix is to floor countBigWin at 1 after the clamp. One flight then carries 0 coins with a remainder of 0. I'll update the summary to say a zero win still runs one flight. A test should set tempCoinWin to 0 and bigWinRound to 2, cancel the slot, and wait until PopupWin shows. The existing big-win amounts should stay unchanged.